When one process exports to several BaseLinker shops, the category used for newly created products is cached once and then shared by every exporter. Products for the other shops get the first shop's category. Each exporter instance should use a category from its own shop. Separately, the highest log id is never saved when no previous log id is stored, so log tracking never gets started.

Right now `_FirstCategories` and its `FirstCategories` property are static. The first instance to create a product fetches categories through its own `BaseLinkerConnector`, and that id then sticks for every other instance, even ones configured for a different shop. The comment even says it is shared by all instances. Making both the field and the property instance members gives each exporter its own cache tied to its own connector. The existing "retry while still 0" behaviour stays as it is: if a shop returns no categories, the value stays 0 and the lookup is tried again on the next product. I could key a static dictionary by shop instead, but per-instance caching is simpler and matches how the connector is already held. The comment needs rewording to match.

In the log handling, `Wejscie.Status.LastLogId` can apparently be null. A comparison between a long and a null nullable is false, so `maxLogId` is never stored on the first run. I'll make null accept the new max explicitly. A test should show that two instances with different connectors each get their own category id, and that a null LastLogId gets set to the max log id.